Administrators have no way to find users and block or unblock them, and there is no list of representatives filterable by manager. We need user search by name or login with an active/blocked filter, blocking or unblocking with a recorded reason and time, and user editing. Blocked users must not be able to sign in.

Today the user repository interface offers three things. Autenticar returns the active user for a login and password. Listar looks a user up only by id. RegistrarAcesso stamps the last access. That is not enough for an admin block page or a representatives page. Those screens need to search ksUsuario by a fragment of name or login. They need to filter by visibility ("T" all, "A" active, "B" blocked), list users of type "REP" narrowed by manager name, flip a user's active state with a reason, and save edits. I am adding ListarRpt, ListarRep, BlockUser and Editar to the interface.

The block report needs the reason and a formatted date, which a normal user row does not have. So ListarRpt returns a separate UsuarioKraftBlock row type instead of overloading UsuarioKraft. Its blockData is empty when the user was never blocked or unblocked. I am widening Listar to match on id or login, because a selection may arrive as a login, and its summary should say so.

Tests should check several things. Non-admins are sent to the error page. The search filters correctly by text and visibility and pages through results. Blocking with an empty reason is refused. The block date shows as dd/MM/yyyy HH:mm.